The calibration view model no longer builds against the updated DTM framework and the TorteVo calibration definitions. The framework has replaced its operation-mode, data-source, execution-type and thread-type values, and the device library has renamed its calibration points. The calibration page still has to work as before: it runs only against the connected device, reads from the device, and sends each calibration request through a modal operation. Every calibration input the user selects (150mV, 600mV, 300V, 30V, current, 5A and the three resistance ranges) must still reach the matching point on the device.

Today the constructor of CalibrationUiViewModel passes OperationMode.Online to its base class. The completion path starts its DTM operation with DtmOperationExecutionType.ModalOperation. The big switch that handles the selected input assigns this.calibrationPoint from TorteVoCalibration using names such as ThermocoupleModuleCalibration, VgainInput, ThreeHundredVdcInput, TenVdcInput, mAInput, AdcInput, res750, res10K and res1K5. The updated framework and device definitions no longer use these identifiers, so this file stops compiling. The sibling view models and views fail in the same way.

The framework now describes a page with two values: an operation mode (DirectMode) and a DataSource. The old Online meant "talk to the real device", so the faithful translation is OperationMode.DirectMode together with SydaRio.DtmManager.ParameterExposure.DataSource.Device. The reset-factory-defaults and simulation view models make the same move. I fully qualify DataSource here, as the reset view model does, instead of relying on a using directive. That keeps the file's imports unchanged. The modal start becomes DtmOperationExecutionType.Modal. The comment above it still holds, because responses and their message boxes are still raised from inside that modal operation.

The calibration points need the most care. The new names encode the range the device calibrates against (Calibrate150mV, Calibrate600mV, Calibrate300V, Calibrate30V, Calibrate30mA, Calibrate5A, Calibrate750R, Calibrate12KR, Calibrate1K5R). Each rename has to follow the case it sits in. It must not follow whichever string in that case looks closest. Within several cases the description text, the instruction text and the image disagree. The 30V case says "30V" in its description but "10V" in its instruction and its image. The 12KΩ case has a "10KΩ" instruction. The 5A case has a "3A" instruction. The current case shows 25mA and 20mA, while the new point is named for 30mA. The pin descriptions are another case in point, such as "<300Vdc" on pin 21 in a case whose image is the 100V one. So I map old member to new member one by one: ThermocoupleModuleCalibration to Calibrate150mV, VgainInput to Calibrate600mV, and so on. I leave the text, image paths and pin descriptions as they are, because changing those is a separate question from this migration.

Whether each new member keeps the numeric value of the one it replaces still needs a look in the device definitions. The point is probably sent to the device as a code. A silent reordering would calibrate the wrong input even though everything compiles. The reasoning is the same for the fallthrough or default branches of the switch that I am not touching. They must still leave calibrationPoint in a sensible state.

Beyond this file, the companion views have to change with it. GetOperationMode now returns UiOperationMode.Online or Offline instead of Edit or View, and the simulation view compares against DirectMode. Thread types become Background and Current, with an explicit Default execution type where only a thread type was passed before. The go-offline flag is reached through ProcessingGoOfflineEvent. The calibration view already starts a Manual operation and only needs CurrentThread renamed to Current.

A test should pin down, for every selectable calibration input, the TorteVoCalibration value assigned to calibrationPoint, so that a mismapped rename fails loudly. It should also check that the view model reports DirectMode with a device data source, and that the send path starts its operation as Modal.